The local variable holding "LIB" or "LIST" in this scan-building method is named `src2`. That reads like a second scan source and is easy to confuse with `src`. It should have a name that says it is the selection node type, so readers don't misread the event-driven branch.

The method sets a string to "LIB" when `li.ParentList.isLibrary()` is true and to "LIST" otherwise. That value is then passed as the first argument to `SPAccess.GetSelectionNode` inside the `src == "EV"` branch. Because it is called `src2`, it looks like a sibling of `src`, which holds the source code such as "EV". In fact it describes what kind of node is being selected. That naming is the only problem here. Behaviour is fine.

I'll rename it to `nodeType` at its declaration, its assignment, and its use in `GetSelectionNode`. It is a local, so nothing outside the method is affected. I still need to check the rest of the method for other uses of `src2` so every reference moves together and the code still compiles. No logic changes, so no new test is needed. An existing test of the event-driven path, if there is one, should still see a "LIB" or "LIST" selection node.